In the shop list, the costume product description keeps the owned character in a local called just `data`. The name is vague and probably clashes with another `data` in the same method during the cleanup. The code should build and read clearly, and the text should stay the same.

For a costume product, the description code builds `desc` from the costume name, the "costume_piece" caption, the character's name and the reward value. It then looks up the character with `GameMgr.gameInfo.teamInfo.GetCharacterData(costumeRes._charId)`. If that is non-null, it adds a "costume_piece_count" line from `GetCostumePieceCount(costumeId)`. The local is named `data`. That name is too general for a long branching method and can clash with another local of the same name. C# rejects that kind of clash between nested scopes, so it probably blocks the wider cleanup. I still need to confirm which declaration conflicts.

I'm renaming this local to `charData` rather than touching anything else. Its scope is one `if` block, so the rename cannot reach other branches, such as the emblem one. The null check and string format stay exactly as they are, so the output does not change.

A check should cover two cases for a costume product. When the character is owned, the piece-count line appears with the right count. When it is not owned, the line is left out. The emblem and other product types should render as before.